In the expense form, once the calculator sets the pre-VAT amount, Aceptar always saves that value, even if the user then types a different amount in the amount field. Manual edits are silently ignored. A manual edit should take over from the calculator's earlier result.

Right now ImporteSinIVA starts at MinusOne, meaning the calculator hasn't been used. Once the calculator assigns it, Aceptar saves that stored value instead of TxtImporte. Nothing ever puts it back to MinusOne, so after one use of the calculator, anything typed into the field is thrown away on save. The doc comment even states that behaviour. I want a manual edit to win. The simplest fix is to subscribe to TxtImporte.EditValueChanged right after the mask is applied and set ImporteSinIVA back to MinusOne.

One thing I need to check: the calculator probably writes its result into TxtImporte as well. If it sets the field after assigning ImporteSinIVA, the handler fires and wipes the value straight away. In that case the calculator code has to write the field first and set ImporteSinIVA afterwards. The same question applies to any value loaded into the field before the handler is attached. I also update the doc comment. A test should check two things: with the calculator alone, the calculated value is saved, and after a manual edit, the typed amount is saved.